Objects that carry a reference nutrient (HasAnalysis, the formula DTOs, FormulaData and several domain objects) only expose its numeric id. Callers have to resolve that id to the nutrient themselves. They want the resolved nutrient available directly and consistently through the reference-nutrient interface, without it being serialized.

HasAnalysis stores ReferenceNutrientId as a settable nullable int, alongside ReferenceNutrientBase and ReferenceNutrientValue. Nothing on it turns that id into the nutrient object. The interface IHasReferenceNutrient is about to gain a read-only ListNutrient? ReferenceNutrient member, so every implementer has to supply it. HasAnalysis is a plain record-like class that is built from a primary constructor. It has no GetListObject helper like the domain objects probably have, so I resolve the id through NorrorelApplication.CurrentApplication.GetListObjectCache().Get(typeof(ListNutrient), id, true) and cast the result with "as ListNutrient".

It is a computed getter, not a stored field, so it always follows the current ReferenceNutrientId, which stays writable. I mark it [JsonIgnore] so the payload keeps only the id. When the id is null, the getter returns null without touching the cache. If the cache hands back something that isn't a ListNutrient, the "as" cast also yields null. The new usings are needed for ListNutrient and the application accessor. A test should check a null id, a known id resolving to the right nutrient, and that serialization output does not change.